The AddItUp main form still carries the designer's default names for its two rich text boxes, richTextBox1 and richTextBox2. One is where the user types numbers to sum. The other shows parse errors and "Copied ... to Clipboard" notices. Because the names say nothing about what each box does, the form code, the designer file and the UI tests are hard to read, and it is easy to confuse the two boxes. I want both controls to have names that describe their roles, with the app behaving exactly as it does now and the tests passing unchanged in meaning.

Right now the form code works on richTextBox1 as the input. Its TextChanged handler, richTextBox1_TextChanged, calls SumEverything, and SumEverything reads richTextBox1.Lines. The code treats richTextBox2 as the message area. SumEverything sets its ForeColor to red and writes the accumulated error text into it. The catch block writes the "There was an error while trying to sum the numbers." text there. Each copy button writes its "Copied ... to Clipboard" line there, and the two clear buttons empty one box or the other. Nothing is wrong with the behaviour. Only the names are bad, and they come from the designer defaults.

I'll rename the boxes to rtbInput and rtbMessages. The rtb prefix follows the existing convention on the form, which already uses txt, lbl, btn and pnl prefixes. Input and Messages match the label text and what the boxes actually do. I thought about names like txtNumbers or rtbErrors. But the second box also shows clipboard confirmations, so "Messages" is more accurate than "Errors".

This is a plain rename, so it has to be complete across three places. In the designer file, the field declaration changes, along with the construction line, the pnlMain.Controls.Add calls and the property block. That includes the Name property string, which probably matters most. In the form code, every reference changes, and so does the event handler method name. The designer's TextChanged subscription for the input box also has to point at rtbInput_TextChanged, and I still need to confirm that in the rest of its property block. If I miss it, the build fails, or worse, summing silently stops. I'll leave Location, Size and TabIndex alone, so the layout stays the same.

The tests are the part that the compiler won't catch. They look controls up by string name through helpers like Type and Text. Those helpers probably resolve through Control.Name, which is why the designer's Name assignment has to change too. Any test still passing "richTextBox1" or "richTextBox2" would fail at runtime with a lookup error rather than at compile time. So I'll update every string literal in the test file. That covers the summing test with the bad line on line 4 and the 1e30 overflow on line 1, the separator tests, the copy-button loop that checks the message text, the clear-buttons test, and the Int64 overflow and negative-total test.

I'll keep the test assertions exactly as they are. The expected values stay the same: "16.75", "16", "0.75", the "Too big to calculate!" strings, "-3" and "0.5", and the message suffixes such as " on line 4" followed by Environment.NewLine. Only the control names move. If every test still passes, that shows the rename broke none of the wiring. In particular, typing into the input box still triggers a recalculation, errors still land in the message box, and the clear buttons still target the right box.

One edge case to watch is the clear buttons. btnClearInput must empty rtbInput and reset the results to "0", and btnClearMessages must empty rtbMessages. Swapping them by mistake during the rename would be easy, and ClearButtonsEmptyInputAndMessages pins this down. I should also grep the whole project for any leftover "richTextBox" text, including resource files or comments, to be sure nothing still refers to the old names.